The topology options settings dialog in the network tools pulls its text from the common tools resources and depends on the common tools code. It should get its strings from the network tools' own resources so the tools stand alone.

Today the dialog aliases Resources to Novapoint.Core.CommonTools.Resources. It also imports Novapoint.Core.CommonTools, plus CommonResources and LogCodes aliases from Cyvovo.Core. So any string lookup through Resources resolves into the common tools assembly. I want Resources to alias Cyvovo.Novapoint.Core.NetworkTools.Resources instead. Keeping the alias name means the dialog body probably needs no edits, as long as every key it uses exists in the network tools resource file. I still need to check that each key is there and add any that are missing.

The CommonResources and LogCodes aliases and the CommonTools import go away. Before removing them, I have to confirm the dialog no longer refers to them, or the build breaks. I write Cyvovo.Novapoint.Core.Network fully qualified rather than relying on relative resolution inside the Cyvovo namespace. A build plus opening the dialog should show that every page title and label still resolves to real text.